The Digits to Add Details DAO settings point at schema fields that no longer match the UCE_DigitsToAddDetails schema. The sort field and the parent link field need to name the schema's current columns. Until they do, lists of detail rows under a Digits to Add record won't sort or filter correctly.

GetSettings in UCE_DigitsToAddDetails builds a DAOBaseHelper. It sets PrimarySortField from Fields.ConnectionSet and ParentGuidFieldName from Fields.UCE_DigitsToAddGUID. The schema enum for UCE_DigitsToAddDetails now calls the parent link DigitsToAddGUID, and the column this list should order by is Starting_With. The old names no longer line up with the schema, so the sort and the parent filter point at the wrong columns or fail to resolve. Several sibling DAO classes are being moved to the renamed schema fields in the same sweep. I simply repoint both properties to the current enum members and keep using .ToString, as the old field references did. I can't just keep ConnectionSet as the sort key, because the details are meant to read in Starting_With order.

Anything else that still refers to Fields.ConnectionSet or Fields.UCE_DigitsToAddGUID probably needs a look. That includes searches, the InsertUpdate display and the parent Digits to Add code. A test should check two things about a detail list under one parent GUID. It should return only that parent's rows, and those rows should come back ordered by Starting_With.